Several test classes each carry their own private copy of the same RealProxy helper. It answers an interface's members from a table keyed by member name. I want one shared copy in the Tests project so the duplicates stop drifting apart and new tests can reuse it.

This test class nests a private Answering<T> built on RealProxy. It looks up the called method's name (get_X for a property) in a dictionary and returns the value it finds, or null when the name is missing. At least six other test classes hold near-identical copies. They have already drifted: one has a public constructor instead of a private one, and the ones that carry a comment each word it slightly differently. The duplication has no purpose, since every copy behaves the same way.

I'll move the helper into a single internal class in the Tests namespace, in its own file, and delete the nested copies, this one included. Every copy lives in namespace Tests, so call sites such as Answering<IApplication>.Make(...) should resolve without edits. Making it internal rather than public keeps it inside the test assembly. Nothing calls the constructor directly, so making it private is probably harmless, but that still needs a check. Existing tests should keep passing unchanged, which shows the shared class behaves like the copies did.